The bumper view model no longer builds against the current Server library. It still refers to RobotType values named robot_trimmer, robot_rover and robot_bigfoot, and it imports namespaces that the Server and GUI projects have since reorganised. The other GUI view models are being moved onto the single RobotType that now lives in Server's GlobalVariables, with the models named RS, RC and RX. This one should follow so the GUI compiles again. Bumper visibility and the bumper readings and state should behave per model exactly as they do today.

Right now this view model switches on selected_robot_change_event.Robot_type and on Connected_robot_type using robot_trimmer, robot_rover and robot_bigfoot. It also pulls in GUI.Models, Server.Models, Server.CustomModels and Server.GlobalVariables as namespaces. The sibling view models are all being moved to one shared enum reached through a static import of Server.GlobalVariables, whose members are RS, RC, RX and None. They used several spellings before: rs/rc/rx, RS900/RC1500/RX1750, unknown. Until this file does the same it refers to identifiers that no longer match, so the GUI cannot build.

The fix is to swap the using directives for the static import and rename the case labels. I map trimmer to RS, rover to RC and bigfoot to RX. That mapping carries the behaviour, so I still need to confirm it against the hardware naming before relying on it. I considered a local alias or adapter that keeps the old names. I'm not doing that, because every other view model is converging on the shared enum and a second vocabulary would drift again. I also drop the imports of GUI.Models, Server.Models and Server.CustomModels. I still need to check that nothing else in this file, such as ComponentState or the API response types, lived only in those namespaces. The static import of GUI.GuiVariables stays.

The behaviour per case must survive the rename. On a robot change, RS makes the bumper readings visible, while RC and RX collapse them. Any other type leaves the visibility unchanged. On a response, RS fills the bumper state and the left and right readings, then sets State to error when the bumper_state parameter is non-zero and to enable otherwise. RC does the same state logic but fills only the state text. RX updates only the text and leaves State at whatever it last held. None of that should shift, including the fall-through for unlisted types such as None.

A test should drive a selected-robot change for RS, RC and RX and check Bumper_reading_visibility for each. It should also cover one unlisted type to confirm visibility is untouched. For responses, it should feed a zero and a non-zero bumper_state per model. That checks that RS and RC toggle State between enable and error, that only RS sets the left and right readings, and that RX leaves State unchanged.